When a playlist is created or an item is inserted into one, DeviceHelper raises CreatePlayListEvent and InsertPlayListItemEvent directly on whatever thread does the work. Reports and file events already go through the helper's context. Subscribers such as UI code can therefore be called on the wrong thread, or out of order with the reports for the same operation. Both playlist events should be delivered the same way the other events are.

DeviceHelper's doc comment says reports and file events go through the context, or run at once when there is none. Playlist creation does not follow that. It calls Report through that path, then checks CreatePlayListEvent for null and invokes it inline. It does this inside the work it queues with DeviceOperation.Transfer, which probably runs off the UI thread. Adding a playlist item does the same with InsertPlayListItemEvent. A subscriber that updates bound collections then runs on the worker thread. It can also see the created event before the posted reports for the same playlist have been handled.

My fix is to route both events through Post, the same helper the other events use. Before posting, I copy each handler into a local. The null check and the later deferred call then use the same delegate, even if someone unsubscribes in between. The created event still fires only when created is true, so the AlreadyExist case stays silent. The PlayListEventArgs and PlayListItemEventArgs contents stay as they are.

The two-argument constructor quietly passes a null context, which hides which threading a caller gets. I am removing it so every caller chooses explicitly. The test fixtures in DeviceHelperTests and MetadataTests then pass null as the third argument. With a null context, events still run at once, so their behaviour is unchanged. Other production callers of the two-argument form still need a check. A test should give the helper a recording context and assert three things: both playlist events arrive through it, they arrive after the END report, and no create event is raised when the playlist already exists.